The average exchange rate field for Form 5471 Worksheet D (txtF5471WkdAvgexcRate) keeps only two decimal places. When a saved rate is loaded, it is also run through amount formatting. Exchange rates routinely need more precision than that, so the stored and displayed rates get rounded or truncated. The field should accept and show rates to six decimal places, and a saved rate should load exactly as stored.

Right now txtF5471WkdAvgexcRate is a masked edit in Double mode with the input mask "{double:11.2}". That caps entry at two fractional digits. When data loads, the value of f5471wkD_avgexc_rate is passed through BraneNo.InputFieldFmtAmount before it is assigned to the Text property. That helper is named for amounts, so it probably formats to currency precision, two decimals, and it may do more. A rate like 1.234567 therefore gets cut down both on entry and on reload. This field is a ratio, not a money amount, so amount formatting is the wrong treatment. The day-count field just above it already gets its raw ToString value for a similar reason.

I'll widen the mask to "{double:11.6}" and assign the raw ToString of the column, dropping the amount formatter for this field only. I won't add a new rate formatter; the mask already controls how the value displays. I still need to check the other side. If the save path, or the database column, rounds to two decimals, the extra precision is lost before it ever reaches this form. A DBNull value gives an empty string, which the mask should accept. A test should save and reload a six-decimal rate and confirm it comes back unchanged.